Two counters in the sync routines for products, stock, orders and invoices have names that misstate what they count. The one called "consecutive errors" is never reset by a successful page, so it counts every failed request in the run. The one named after "the last 5 pages" actually counts all pages that came back with record errors, and it stops the loop at 3. Anyone tuning or debugging these limits is misled. The counters should carry names that match what they measure, and the sync behaviour should stay exactly as it is.

Each sync routine keeps two local counters. In the product and stock loops, `errosConsecutivos` goes up in the catch block whenever a page request throws. When it reaches 3, the loop logs "Operação Abortada. {n} Páginas com erros", sets `e.Cancel = true` and breaks. Nothing in a successful branch sets it back to zero, and the comment in the product loop says so directly: three failed requests anywhere in the run abort it, even if they are not in a row. `ultimas5paginasErro` goes up when a page's `QuantidadeRegistros - TotalAtualizados` is above zero, and the do/while condition stops paging once it reaches 3. The order and invoice routines have only the request-failure counter, which sits next to a separate `totalErros`.

The problem is the names. "Consecutive" suggests the counter resets on success, and it doesn't. "Last 5 pages" suggests a sliding window of five, but the counter covers every page in the run and its limit is 3, not 5. A reader who trusts either name will misjudge when a run stops. I'll rename them to `requisicoesComFalha` for failed requests and `paginasComErroRegistro` for pages where some records were not updated. These describe what each counter counts, not what someone might have wanted it to count.

I could instead make the code fit the old names, by resetting the failure counter on success or by keeping a real five-page window. That would change when runs abort. This task is only about naming, so I'm not doing that. Whether the counters should reset is a separate decision about behaviour and doesn't belong in a rename. Every comparison stays as it is: `>= 3` for failed requests, `< 3` in the loop conditions. The log messages keep their current text, and only the interpolated variable gets the new name.

The rename has to be applied everywhere the old names appear: the declarations in all four routines, the increments in all four catch blocks and the per-record increments in product and stock, the abort checks, the abort log interpolations, and both do/while conditions. The two loop conditions differ slightly. Products reads `ExisteProximaPagina.Value` and stock casts with `(bool)`. I'll leave both as they are and change only the counter name. In the order and invoice routines, `totalErros` is a different variable and stays untouched. Those routines have no per-record page counter, so only `requisicoesComFalha` is introduced there.

These are method-local variables, so nothing outside their methods can refer to them. The compiler will catch any reference I miss. It's still worth a quick search of the project for the old names, in case they appear in comments or log parsing elsewhere.

A test should show that behaviour did not change. In the product or stock loop, three request failures separated by successful pages should still cancel the operation and log the abort message with the count. Two failures should not. Three pages where `QuantidadeRegistros` exceeds `TotalAtualizados` should end the paging loop even when `ExisteProximaPagina` is true, and two such pages should not. For orders and invoices, three failed requests should still set `e.Cancel` and log "Operação Abortada por excesso de erros".